On the launcher form, the "Add Game" and "Theme" buttons both have tab index 4, so keyboard tab order among them is ambiguous. Each should have its own predictable place in the order so keyboard users can move between them reliably.

Right now the designer code gives ButtonGameAdd and ButtonTheme the same TabIndex of 4. When siblings in the same container share a tab index, WinForms breaks the tie by z-order, not by anything the layout shows, so pressing Tab moves through them in an order nobody chose. The two buttons sit on the same row at y 6, Add Game at x 7 and Theme at x 215. Probably another control also holds index 4, but I still need to check that. I am giving them 26 and 27. That keeps Add Game before Theme, matching left to right, and moves them clear of the crowded low numbers. Before settling on these values I still need to confirm that 26 and 27 are not already used by another control in the same parent.

Renumbering every control is also possible, but it would churn the whole designer file for a two-button fix. I will not touch anything else in the button setup, such as Location, Size, Text or Click handlers. On the test side, I am moving the duplicated Setting helper into the shared Portal class, so the config tests call Portal.Setting. A useful test would assert that the sibling controls on the form have distinct TabIndex values, and that ButtonGameAdd's index is lower than ButtonTheme's.